The common plug-in's business layer no longer builds against the shared utilities and the high-privilege helper proxy. The schtasks runner and the SSD check there now pass their result arguments by reference, not as output-only. The plug-in needs to call them the same way again. When the agent cannot be reached, IsSSD must leave the caller's flag as it was and return false, as its documentation says.

Today the task-scheduler path passes exitCode as `out` to VCCommonFunc.Instance.ExecuteWinSchtasksExe. IsSSD passes bIsSSD as `out` both to VCCommonFunc.Instance.IS_SSD, when the host is the GUI console or the core service console, and to client.IsSSD through HighPrivilegeCommonFuncProxy otherwise. The proxy's contract methods take their in/out values with `ref`, as GetModelName and GetIPAddress do, and probably so do these two now. Passing an argument as `out` where the parameter is `ref` does not compile in C#, so the only fix is to make the three call sites use `ref`. There is no other route to take. IsSSD already receives bIsSSD by ref, so it can pass it on unchanged. exitCode starts at -1, so with ref that value goes in to the callee. What comes back when the callee does not set it still needs a look.

The doc comment on IsSSD still says "written through out". I am changing it to say ref, so it agrees with the claim that the incoming value survives when WaitForWcf gives up after its 50 attempts. A test should run the plug-in under each host process and check that IsSSD returns the utilities' result and flag. It should also check that a preset flag is unchanged when the method returns false. That unreachable case is slow, because WaitForWcf sleeps a second between attempts.